Calls to Robot_prepare_packet_to_send in this robot class pass their arguments under opaque names: variable1, variable2, variable3, variable_list, data1 and data2. Nobody reading a call site can tell which value is the UART type, which are the packet identifiers, which is the parameter id, which is the bitmap and which is the payload. This makes the special-information, mow-motor and BIT requests hard to review against the ICD, and easy to get wrong. The call sites should name each argument by its meaning. The bytes sent to the robot must not change.

This class sends a few commands through Robot_prepare_packet_to_send and then Robot_packet_send. The special-information request, both mow-motor commands and the BIT request all pass named arguments: variable1 through variable3, variable_list, data1 and data2. The names say nothing about meaning. From usage, variable1 gets 0x1E for the plain commands, which looks like a UART or message-type selector. variable2 and variable3 carry the same constant in the BIT case and look like packet identifiers. variable_list holds the byte payload. data1 takes the requested type in Robot_get_special_information, so it reads like a parameter id. data2 is always 0 in this file and is probably a bitmap field.

I want to rename the parameters in the shared prepare method to uart_type_id, packet_id1, packet_id2, parameters, parameter_id and bitmap, and then update every caller. Because these are C# named arguments, renaming the formal parameters breaks every call site that uses the old names. So this is not a change I can make in one file. The base or interface declaring Robot_prepare_packet_to_send needs the new names, and so do all other robot subclasses that call it. I still need to search the project for every use of the old names, including any positional callers, whose argument order must be checked against the new declaration.

The other option would be to keep the old parameter names and add comments at the call sites. That leaves the confusion inside the prepare method itself and invites drift. Another would be to add a parameter object, which is heavier than needed for what is purely a naming problem. Renaming keeps the signature shape and order, so the behavior stays the same.

The mapping has to be exact: variable1 becomes uart_type_id, variable2 becomes packet_id1, variable3 becomes packet_id2, variable_list becomes parameters, data1 becomes parameter_id and data2 becomes bitmap. Named arguments make the order at each call site irrelevant, but any mismatch in the mapping would silently swap fields in the packet. In the BIT path the initial send and the retry send inside the Wait_for_bit_acknowledge loop must both be updated the same way. The odd constants used there, API_MSG_TYPE_RC_TELEMETRY_BATTERY_CELL_7_VOLT for both packet ids and API_MSG_TYPE_RC_TELEMETRY_MOW_OVERCURRENT for the UART type, stay as they are. The same goes for the sleep using API_MSG_TYPE_RC_TELEMETRY_TILT_ANGLE_VERTICAL. I am only renaming.

A test should check that the byte array produced for each command is identical before and after the rename. That means special information with a given type, the mow motor with a sample payload, and BIT with a sample list. Doing so catches any swapped mapping except one between packet_id1 and packet_id2, which every call here sets to the same value.